Each configuration screen names the unit of its custom time values differently. One screen uses "custom" and "not", another "cyclic" and "watchdog", another "second" and "minute". None of these reliably says whether a custom value is in seconds or in minutes. In this Ethernet settings view model, the connection interval and retry controls take seconds, while the watchdog delay takes minutes. Every screen should use the same seconds/minutes vocabulary, and DHCP detection should go through the same shared helper everywhere. The aim is for the project to build cleanly again after the shared time and IP types are reorganised, with no change to what users see or to the values saved.

Today this view model builds several time combo items whose custom selectors show a seconds suffix (Resource.UnitSecondSufix), with upper bounds such as 259_200 and 1275. All of them are tagged TimeType.CUSTOM. The watchdog "after time" combo lists TimeElementFactory.WatchdogElements and is tagged TimeType.NOT. The IP handling uses extension-style calls: address.GetIpType() when loading, and ((IpType)_networkParameterIP.SelectedItem).IsDhcp() both in the visibility callback and when saving.

The underlying problem is naming drift. The same idea, "a custom value measured in seconds", appears here as CUSTOM, in a sibling view model as Cyclic, and in another as Second. Likewise, "measured in minutes" appears as NOT, Watchdog, Minute and M40To65535. The shared time type is being reduced to two members that name the unit, SEC and MIN, nested in TimeValue. Once that happens, this file no longer compiles. So I map each control by what it actually measures, not by its old label. Everything carrying a seconds suffix becomes TimeValue.TimeType.SEC, and the watchdog becomes TimeValue.TimeType.MIN, matching how the other Ethernet and GPRS screens treat their watchdog. I qualify the type through TimeValue so the file reads like the GPRS view model. One sibling switches to a using static import instead, but the explicit form makes the unit obvious where it is used.

For the IP logic, the shared static helper now owns GetIpType and IsDhcp, so I call IpUtils.GetIpType(address) and IpUtils.IsDhcp(...) directly. I could keep thin extension wrappers locally, but then this screen would diverge from the others again, which is exactly what this work is meant to remove. The cast of SelectedItem to IpType stays as it is. The existing comment already notes that the code assumes SelectedItem is always an IpType, and I am not changing that assumption.

Behaviour has to stay identical, so some edge cases need care. The map stores periods in units of 10 ms, and the controls show them in seconds; the comment's example is that a stored 2000 shows as 20 s. The SEC tag must therefore be the one whatever consumes CustomValueType treats as seconds, and I still need to check that consumer to be sure the renamed members map to the same conversion. The watchdog must keep being read as minutes. In DHCP mode, the static address, mask and gate fields are still hidden, and saving still writes empty text for them whatever the hidden fields contain. That depends only on IsDhcp returning the same answer as before.

Other places move in step. The sibling Ethernet and GPRS view models get the same SEC/MIN mapping. The events view model picks up renamed TimeElement members such as INACTIVE, SEC_20, MIN_1 and CUSTOM. The TimeValue enum, TimeElementFactory and any converter that switches on the old names still need a look, so that nothing refers to members that no longer exist.

Tests should pin down four things. A stored interval round-trips through load and save unchanged in seconds. The watchdog selection is interpreted in minutes. Toggling between DHCP and static hides and shows the address, mask and gate fields. Saving in DHCP mode writes empty strings for the static network parameters, while saving in static mode writes the entered values.